The cookie collection sends every stored cookie to any URL whose path matches, no matter which host it came from. A cookie set by one site is replayed to an entirely different host. Cookies marked `secure` also go out over plain HTTP. Cookies should only be sent back to the host that set them, or to hosts covered by their domain attribute. Cookies with the `secure` flag should only be sent on HTTPS requests. Without this, a crawl across several sites mixes up sessions.

Right now the lookup that builds the outgoing cookie string checks only one thing for each cookie: `PathMatchesURL`. When the collection parses a Set-Cookie header, it fills in a default path from the request URL if none is given. It does nothing similar for the domain. So a cookie without a domain attribute has no host tied to it at all, and there is nothing to compare against. The `Secure` flag is stored on the cookie but never looked at when matching.

I'll follow the pattern the code already uses for the path. I take the request URL's host once, next to where `strDefaultPath` is computed. Then I assign it wherever a missing path is defaulted. That happens in two places: inside the loop when the next cookie begins, and after the loop for the last cookie. Both need the domain default as well.

On the cookie itself, I'll add a domain check beside `PathMatchesURL`. It strips a leading dot from the stored domain. It then accepts the host if it equals that domain or ends with "." plus that domain, both compared case-insensitively. The dot in the suffix test matters, because a host like "notshop.test" must not match "shop.test". The match condition then also requires HTTPS, via `GetProtocolType`, whenever the cookie is secure. Both places use `new Uri`, which probably means callers must always pass absolute URLs; I should confirm that.

A test should pin down three things. A plain cookie set over HTTP is sent back over HTTP. A secure cookie is sent only over HTTPS, together with the plain one. A different host gets nothing back, which is a null result from `GetCookieString`.